When a module receives an analog relay or digital output value, such as RELAYA or DOUTA, it still sends a digital on/off frame on the bus and drops the level. For example, RELAYA[2]=1000 leaves as \x80\x02. Analog relay and output inputs need to send analog frames that carry their value so devices receive the real level.

Today the relay and digital-output handlers (ONRELAY, ONDOUT and the equivalents in the other module variants) always call SOLVEZO_SENDDIGITAL with the computed bus number and the value. That is why RELAYA[2]=5 comes out as the same \x80 digital frame as a plain RELAY. The handlers already receive a TYPE, and 2 probably marks the analog input path. The fix is to branch on TYPE == 2 and call SOLVEZO_SENDANALOG, keeping the digital path for every other type. I prefer branching at the send site over adding separate analog handlers, because the numbering, such as NUMBER + 16 for outputs, and the LRELAY/LDOUT bookkeeping stay shared. The same branch has to go into every module variant that has these handlers.

The tests should pin down the analog frame bytes. RELAYA[2]=1000 should give \xC0\x02\x07\x68, with the value split into two 7-bit bytes, high part first. DOUTA[2]=7 should give \xC0\x12\x00\x07, which confirms the +16 offset still applies. Digital RELAY and DOUT frames must stay unchanged.